Each success ACK (a code ending in 00) for a flight plan attaches the update-layer leg click handler once more. After several successes, a single click on a leg runs the handler several times. The handler should be attached once, however many success codes arrive.

Today FlightPlanXMLStatus reads the code by its last two digits. When code%100==0 it sets isFlightPLanSended to true and subscribes Up_updateLayer_Leg_MouseClick to area.Up_updateLayer.Leg_MouseClick. Nothing guards that subscription, so every success code stacks another delegate, and one leg click fires the handler once per success received. The simplest fix is to unsubscribe the same handler right before subscribing it. Removing a delegate that is not attached is a no-op, and a new EventHandler over the same method compares equal for removal, so the event always ends up with exactly one copy. A boolean "already attached" flag would also work, but it is extra state that has to be kept in step with other places that detach. The comment should be updated to describe the once-only behaviour.

I should check whether the pending (99) or failure branches, or other code, detach the handler. The remove-then-add approach stays correct either way. A test should send several success codes, such as 100 then 200, fire one leg click, and confirm the handler runs once.